In PantyItemScript, the field holding the carousel object is named `parent`. That reads like Unity's own `transform.parent` and hides what the object is. It should be named for its role, so that readers of pantySelect and Awake can tell which object carries the ScrollSnap. Behaviour must not change.

Awake assumes this object sits two levels below the carousel. It caches its direct parent as objectContent and the grandparent in a field called `parent`. pantySelect then calls `parent.GetComponent<ScrollSnap>().SnapToTarget(p_index)`. The name `parent` is misleading because the field actually holds the grandparent. It also sits right next to `transform.parent` calls, so a reader can easily take it for the immediate parent. The neighbouring managers have the same kind of vague naming (`p`, `o`, `l`, `prefabList`, `stats` for slot data), and those are being renamed in the same pass.

I'll rename the field to `carousel` and update its two uses. I'm keeping the cached field rather than looking up the ScrollSnap on each call, because the goal is clarity, not a change in behaviour. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. No test is needed beyond checking that snapping still lands on the carousel index passed in.